In the task dialog, "add all load cases" can be chosen even when the project has no load cases at all. The step it records would have no load case to name. The command should be unavailable until there is at least one load case to add.

Right now AddAllLoadCasesCanExecute checks only that IntervalLoadCaseVMs.Count is zero, so that adding everything cannot create duplicates. It never looks at LoadCaseList. That means a fresh task with no load cases defined still offers the command. Running it then would record a script line with no load case in it, which probably fails or does nothing when replayed. The simplest fix is to also require LoadCaseList.Count > 0 in the same predicate. That keeps the duplicate guard and adds the missing "something to add" condition. I prefer this over guarding inside the execute handler, because the button then shows as disabled instead of silently doing nothing. I'll update the doc comment to match.

For the test, I'll set solution parameters with Newton-Raphson and build an AmTaskViewModel from AmTaskHelper.CreateTask without defining any load case. The test asserts that SelectedIntervalVM.AddAllLoadCasesCommand.CanExecute returns false. That pins down the new empty-list case.